When a table is read from the module, the returned bytes should show up in that table's grid as hex, and stay with that group and table, so switching tabs and coming back does not lose them. Reading data and getting it into the grid need to work for normal tables, which can use several bytes per cell, and for NVR tables, which hold two-byte words. When Compare is on and a compare read exists, any cell that differs from it should be marked so mismatches stand out. Cells that match, or have nothing to compare against, should look normal.

The table view keeps per-part, per-group read data in StrArr_Read_Buffer[index, group_index][table_index, cell] and compare data in StrArr_Read_Compare_Buffer. Tb_Data[index] holds the textboxes, and LoadActiveCells enables those that belong to the selected table. Each tab page name carries the table's description joined by "---". The compare side is being filled by ReadData, which turns each cell's bytes into uppercase "X2" strings at addr + i. Here addr is the low two hex digits of the start address field. What is missing is the same path for the normal read: taking a byte array and turning it into read-buffer strings, then painting the grid. The callers probably still need checking to make sure they pass the right part index and call this after a successful read only.

I want the stored strings to match ReadData's format exactly, so the compare is a plain string inequality. I parse the tab name the same way: addr from the last two characters of field 3 and the bytes per cell from field 4. I then concatenate cell_byte bytes as "X2" per cell. For NVR tables each cell holds a word, so I pair data[2i] and data[2i+1] into four hex characters, the form ConvertFormat's NVR branch splits. The loops run data.Length / cell_byte or data.Length / 2 times, so any trailing partial cell is dropped. An address range running past the buffer's second dimension would throw, which relies on the table's configured length fitting.

I write to the buffer first and render from it, rather than setting textbox text directly, because the buffer is what survives tab and group switches. That is also why rendering goes in a separate ShowReadBuffer(index, group_index, table_index), which can be reused wherever the grid needs repainting. It walks every cell of Tb_Data[index], maps (i, j) to i * int_column + j, and touches only enabled cells. For each one it sets Text from the read buffer. It sets BackColor to LightSalmon only when bl_open_compare_buffer is set, the compare string is non-empty, and it differs. Otherwise it resets to White, so stale highlighting clears when Compare is turned off or the data matches.

A test should pin down a few things. First, a table whose start address ends in a non-zero low byte with two bytes per cell lands in the right buffer slots as uppercase concatenated hex. Second, NVR data pairs bytes into words. Third, disabled cells keep their text. Fourth, with Compare on, exactly the differing cells with a non-empty compare value turn LightSalmon and the rest are White.